In the Help coroutine, the temporary position variables are named gosoff and go. Those names don't say whether the panel is being shown or hidden, and they are reused elsewhere for unrelated moves. I want names that say which way each move goes, so the show/hide logic reads at a glance.

Help(num) shows a help panel by copying its transform position, setting x to 0 and writing it back. After a two-second wait it moves the panel away the same way, setting x to 5000. Branch 1 does this for help1GameObject and branch 2 for help2GameObject. The temporary for the show step is called gosoff, and the one for the hide step is called go. "gosoff" seems to suggest going off, yet that variable is the one that brings the panel onto the screen. A reader has to work out from the x value which way each move goes.

I'll rename them onScreen and offScreen in both branches and leave the values, the wait and the structure alone. I'm not folding the two branches into a helper, because this is meant to be a rename only. The same names appear in the GameController and Button sound-button code, where they name different moves, so they need names of their own there too. Since nothing about the behaviour changes, a test only needs to check that after Help(1) or Help(2) the panel sits at x 0 and then returns to x 5000 after two seconds.